Several profile features have no tests that pin down how they should behave. Anisotropic size and strain shapes (ellipsoidal, cylinder, cuboid, double-Voigtian strain) should give the same pattern whichever symmetry-equivalent direction is named in cubic m-3m. DoubleVoigtianSize should accept the Jarvinen spherical-harmonics shape. Stacking faults should visibly broaden the 111 peak. A ProfileFunction used on its own should keep peak areas normalised, and an Exponential tail should shift the centroid by its width at any step size. Results should list the profile in use and every reflection. Older shape aliases such as LOG_NORMAL, ROAMING and BLIMP should resolve to shapes the profile code actually handles.

Today the test class has one helper, Peak. It builds a simulation script with a fixed interval of 28 to 36 degrees at a 0.002 step and a fixed instrument line of Gauss 0.05, followed by the experimental text and a NaCl phase. It simulates the pattern and reduces it to an area, a FWHM and a centroid. The FWHM is the number of points above half the maximum times the step. That is enough for the broaden-or-move theory, but it fixes both the angular window and the instrument. It also throws away the curve itself.

Several behaviours I want to test need more than that. The 111 reflection of NaCl sits below 28 degrees, so testing Fault needs a window of 26 to 29. Checking that a custom ProfileFunction keeps a peak normalised needs the Gauss instrument line swapped for the ProfileFunction line. That check also looks better on a lone peak, so I use 74 to 77. Comparing anisotropic shapes needs the whole pattern, point by point. So I split the script building into a Pattern helper that returns the rows. It takes the interval and instrument as optional parameters whose defaults match today's values, and Peak calls it. Existing callers stay unchanged, and I avoid copying the script string into each new test.

For anisotropy, each reflection of the 200 family is computed with its own hkl. Naming [0 0 1] or [1 0 0] as the unique axis in m-3m should therefore produce identical patterns. I write the profile text as a format string with {0} and {1} so the same text serves both runs. Cuboid also needs SecondDirection, so that gets the second slot, with [1 0 0] paired against [0 1 0]. The tolerance is 1e-6 of the maximum intensity, applied pointwise. The test should fail if any code path quietly uses the direction without the symmetry reduction. I also add DoubleVoigtianSize with the Jarvinen shape to the existing broaden-or-move theory.

For ProfileFunction, the area with the Gaussian expression must match the plain Gauss area to within 1%. For Exponential 0.05, the centroid must move by -0.05 to within 0.002. I deliberately run that at a coarse 0.02 step, because the claim is that the shift does not depend on the step. For Fault 0.02 0.01, the FWHM must grow by more than 0.01 over the plain run. That margin is well above the measurement resolution of a 0.002 step.

The results listing runs a full program on the copied test script "r". It swaps the psVoigt line for a Voigt profile, or for psVoigt with LPSDContinuousScan, and runs with -M and -r. The test asserts that no Errors file appears, that the profile line is listed, and that the text contains "Total reflections: 9". The runner's error writing is being pulled out into a WriteErrors method. That is probably so other execution paths also leave an Errors file the test can rely on; I still need to check which caller uses it.

The shape aliases change as well. LOG_NORMAL, ROAMING, BLIMP, the ellipsoid variants, YoungLamellae, CosBiAxialEllipsoid and SphericalHarmonics become aliases of shapes the profile code implements, and their separate enum members go away. So the core test that resolved LOG_NORMAL to Lognormal has to use DistributionLognormal instead. I should look for any other code that refers to the dropped enum members.